The order-handling part of the Mexc spot user connection still refers to old member names: `m_restService`, `m_listenKey`, the `m_`-prefixed order events, `GetExchange()` and `HandleOrderError`. The rest of the partial class now uses `_restService`, `_listenKey` and `_actuator`, so this part no longer matches its siblings and probably no longer builds. Placing, cancelling and cancel-all, plus listen-key authorization, should work against the current members and events. Behaviour must stay exactly as it is: the same early returns, the same per-order error reporting, the same ping recording and the same log notifications.

This part of `MexcSpotUserConnection` handles the REST order operations. `PlaceOrdersAsync` sends a batch to `/api/v3/batchOrders` and walks the results. A result with an `ErrorCode` raises the pending-disposed event and routes a `DefaultRestException` wrapping a `MexcAPIException` to the error handler. Every other result gets the shared stopwatch ping and raises the placed event. `CancelOrder` and `CancelAllOrders` follow the same pattern against `/api/v3/order` and `/api/v3/openOrders`. The listen-key routine releases any previous key, authorizes a new one and attaches `OnListenKeyExpired` only when the key is not null. All of this reaches the class through `m_restService`, `m_listenKey`, `m_OrderPlaced`, `m_PendingOrderAddressDisposed`, `m_OrderCancelled`, `m_PendingCancelAddressDisposed`, `m_AllOrdersCancelled`, `GetExchange()` and `HandleOrderError`.

The sibling partials have moved on. They declare `_listenKey` and `_handler`, call `_restService?.Dispose()`, and use `_actuator` wherever they used to call `GetExchangeUserConnection()` or `GetExchangeUser()`. `Exchange` itself now resolves through `_actuator.Type`. So this file points at names that probably no longer exist, and I need to bring it in line. The fix is mechanical. `m_restService` becomes `_restService`, `m_listenKey` becomes `_listenKey` (the comment that mentions it changes too), and `GetExchange().Type` and `GetExchange().Settings.Title` become `_actuator.Type` and `_actuator.Settings.Title`.

The events need more care. The placed, placed-error, cancelled, cancelled-error and all-cancelled notifications map to `OnOrderPlaced`, `OnOrderPlacedError`, `OnOrderCancelled`, `OnOrderCancelledError` and `OnOrdersCancelled`. These are probably the events the connection interface exposes, so subscribers are raised directly rather than through private backing fields. I still need to confirm they exist with matching argument types: the id/client-id pair, and the symbol plus a sequence of `OrderCancelledEventArgs`. Error routing goes to `OnWebSocketException` with the same arguments: exception, sender id, symbol, order (or null for cancel-all) and the request params. The old call discarded a returned task. I'll call the new one as a plain statement, and I should check its signature before relying on that.

I could keep thin wrappers named after the old members so this file stays untouched. I prefer not to. It would leave two names for one thing in a class the other partials are already standardizing, and the old accessors would just forward to `_actuator` anyway. Some log calls here mix `Exchange.Type` with `_actuator.Settings.Title`. I'll leave that mix alone, since `Exchange` is now keyed off `_actuator.Type` and both should name the same exchange.

The behaviour must not drift. A disposed or null rest service still returns early: without a value from `PlaceOrdersAsync` and `CancelOrder`, and false from `CancelAllOrders`. One failed result in a batch still `continue`s, so the others are still reported as placed with the shared ping. In `PlaceOrdersAsync`, a `DefaultRestException` fans out to every order, while a generic exception logs `ExchangeModifyOrderFailed` per order. `CancelOrder` sets `Ping` on both success and failure. `CancelAllOrders` raises the event even when the array is empty, returns true, and passes null as the order on the REST-error path.

Tests should cover a disposed rest service producing no request and no events. They should cover a mixed batch where an errored result raises `OnOrderPlacedError` and reaches `OnWebSocketException` while the rest raise `OnOrderPlaced` with the same ping. They should check that a cancel failure still records ping and raises `OnOrderCancelledError`. They should confirm that an empty cancel-all response raises `OnOrdersCancelled` and returns true. Finally, listen-key authorization returning null should leave `_listenKey` null with no expiry handler attached.